The main form's code has accumulated dead weight, and it makes the code harder to read and produces compiler and analyzer warnings. There is a progress variable that gets written but never read. In the language setup, two objects are created and never used. A list is allocated only to be overwritten by the next line. A local name carries a needless verbatim prefix. I want these tidied up so the code says only what it does, while queue loading, encoding progress and output naming behave exactly as they do now.

In Command, the local pg is set to zero and later assigned the cast of fileDetails.Percent inside the progress branch. Nothing reads it: the progress bar, the list cell and bgThread.ReportProgress all take fileDetails.Percent directly. So I can drop both the declaration and the assignment. The CRC32 local is declared as @CRC32. CRC32 is not a C# keyword, so the @ does nothing and only confuses readers. Its uses in that block refer to the same identifier either way, so renaming it to plain CRC32 changes no behaviour. In InitializeLang, lang (a new kLanguage) and ldic (an empty dictionary) are built and never touched. The static kLanguage.InitializeLang call and kLanguage.Lang.frmMain do the real work. I should still confirm the kLanguage constructor has no side effects the form depends on.

When the queue is restored, data is set to a new list and then immediately reassigned from JsonConvert.DeserializeObject. I can fold that into a single declaration. The file is still read twice on purpose, once into kq and once into data, and the comment there says both reads must agree. I'll keep the second read rather than reuse kq, because changing that would change behaviour. The same redundant-allocation pattern, along with pointless string.Format("{0}", …) wrappers, appears in sibling files, and I'll clean those the same way.

There is no new behaviour to test. A check should confirm that loading a saved queue still fills kq and lstQueue with matching rows. It should also confirm that progress reporting and the CRC32 suffix in output names are unchanged, and that the build shows fewer unused-variable warnings.